The site's end-to-end tests cover the repository routes but not a controller built on the generic CRUD base, so nothing checks that the plugin recognises such a controller and serves its actions. I want coverage for the full CRUD flow on the Produtos controller: creating (redirect to Index), reading a sorted, filtered page, updating, deleting by ID and listing names. I also want coverage for two result behaviours: dynamic rows serialised as JSON objects, and several partial views rendered as one response. If base-class detection quietly fails, these routes break with no test noticing.

The MVC plugin decides whether a controller gets CRUD handling in HasCrudBase. It walks the base types and compares the generic type definition's FullName with the literal "QuabeLor.Pages.MVC.CrudController`1". That is fragile. If the base class is renamed, moved to another namespace or loaded in some other way, the check returns false and no error appears. The Produtos CRUD routes probably just stop working. Nothing in the test suite would catch it, because the existing tests go through the repository routes, such as Repository_InsertsReadsAPageSortedAndFilteredUpdatesAndDeletes, and not through the generic controller.

I'll compare against typeof(CrudController<>) instead of the string, so the compiler checks the reference. I still need to confirm the type is reachable from that plugin file. A using directive or project reference may be needed. I'm keeping the check on the generic argument matching the entity as it is.

The new tests go through HTTP so they exercise the real detection. The CRUD test creates two rows tagged with a unique Mark() prefix so leftovers from other runs don't interfere. It checks that Create returns 302 with a Location ending in /Produtos/Index. It reads page 1 with pageSize 1, sorted Nome-desc and filtered by contains. That should give Total 2 and a single "b" row. It then updates that row and expects Ok plus the same ID back in Value, and deletes the other row by ID. Finally it checks that GetNamedItemList, filtered to the prefix, has only the updated ID and the new name. The second test checks that Contagens returns a single row whose Total is a JSON integer, not a string or an opaque object. It then inserts through the repository route and asserts the exact concatenated markup of Resumo: an h1 with the name followed by a preco paragraph formatted "3.00". That pins down both the joining of the partial views and the price formatting.